When the IMU point selection dialog closes because the SDE 3D view is opening, it still asks the user about the changed point list. The comment there says that case should not prompt. The dialog should close quietly in that situation, and the normal confirmation should stay for ordinary closes.

OnSde3DViewOpening sets DialogResult to false so the dialog gives way to the SDE 3D view, and the comment there says not to ask in that case. The closing logic runs afterward. When CloseImuPointSelectionWithoutMessage returns false, it shows the "PointListChanged" message if DialogResult != true. Because DialogResult was just set to false, that check passes, and the user gets the prompt anyway. DialogResult alone cannot tell "closed for the 3D view" apart from "cancelled by the user", since both give false.

I'll keep a private bool field, _closingForSde3DView, set it in OnSde3DViewOpening before DialogResult is assigned, and add it to the prompt condition. A Yes/No answer could also cancel that forced close, which is probably not wanted either. Other closes keep today's behaviour, including the Yes/No prompt where No keeps the window open.

A test should check that opening the SDE 3D view with a changed point list closes the dialog without showing the message. It should also check that a plain close with changes still prompts.